When turning OVP or OCP on or off fails on the device, the error box appears, but the OVP/OCP toggle in the UI still shows the new state. The UI then disagrees with the supply, and the user may wrongly believe the protection is active, or inactive.

ToggleOvpAsync and ToggleOcpAsync flip OvpActive or OcpActive before calling the device. When the call throws, the catch only shows a message box ("OVP error: …" or "OCP error: …"), so the flag stays flipped even though the device kept its old state. The doc comment on ToggleOvpAsync even says this: the error is shown, not rethrown. The simplest fix is to flip the flag back inside each catch before the message box. The other choice is to flip only after the device call succeeds, which would change the order and delay the UI feedback. Restoring in the catch keeps the immediate toggle and still ends with the device's state.

The ToggleOvpAsync summary needs updating to say that the flag reverts on error. The sibling view models have the same toggle pattern and get the same revert. A test should use a service that throws and check that OvpActive and OcpActive return to their starting values and that the error is still shown, not rethrown.